A project description that spans several lines does not survive saving and reopening the project. After a reload, only the first line comes back. The description should come back exactly as it was written, line breaks included, so that users do not silently lose text.

Right now the writer puts "ProjectDesc={0}\r\n" into the file with the description dropped in as it is. Any newline inside the description therefore ends the record early. The reader works line by line, so the text after the first break is probably taken as a separate, unrecognised line and gets dropped. I could add an escape scheme such as backslash-n, but then literal backslashes would need escaping as well, which is more to get wrong. I'll store each '\n' as U+2028 instead. ReadLine does not split on that character, and a user is unlikely to type it. On load, once ProjectDescription has been read (or set to "" when it is missing), I'll map U+2028 back to '\n'.

The edge case is CRLF. A "\r\n" would be written as '\r' followed by U+2028, and ReadLine still breaks on a bare '\r', so that case probably still needs a look. The round-trip test should set the description to "Press, a=b\nsecond line" and assert that the same value comes back after a reload.